The code is cluttered with casts that convert values to the type they already have, such as a bool read cast to bool or a menu item's text cast to string. This hides the real intent and adds warning noise. The cleanup should leave runtime behaviour unchanged.

In this file, three spots carry casts that do nothing. `br.ReadBoolean()` already returns a bool, so `(bool)` adds nothing when filling `SlaveConfig`. `mi.Text` is already a string, so `(string)` before passing it to the `AddressChange` constructor is noise. The `(decimal)` on `SigGen.Presets.FmDeviation` is probably redundant too. Before I drop it I need to confirm that `FmDeviation` is a decimal, or at least a type with an implicit conversion to decimal. If it were a double, removing the cast would break the build. In either valid case the value that reaches `nudFmDev_Value` stays the same.

This cleanup is part of a wider pass. In other places, `(decimal).35` and `new decimal(.35)` become `M`-suffixed literals, and a throwaway `short` temporary is inlined. I'm removing casts rather than adding explicit typed locals, because the types are already plain from the API calls. Nothing here changes logic, so no new test is really needed. The check is that the build is clean and that the config load, the preset apply and the address-change window all behave as before.